The skill code in the ZBattleSkill namespace is hard to follow because its parameters and locals have meaningless names. OnAgentHit takes affAgent1 and affAgent2, so it is unclear which one is the agent that was hit. The disarm and charm branches use nuagentlist2 and agentlist222. Act_Charm and Act_disarm count with CC, CC1, CC2 and CC3, and a comment has to explain what the counters mean. I want every one of these renamed to say what it holds. Behaviour and the in-game messages must not change at all, so later fixes to the skills can be reviewed safely.

This is a rename-only cleanup. Right now OnAgentHit keeps the player alive while skill_resist has not passed. If its first argument is PlayerAgent and that agent's Health is below 1, it sets Health to 1. The names affAgent1 and affAgent2 hide which agent is which. The override probably follows the base signature's order of affected agent first, then affector agent, and the body treats the first one as the agent that took the hit. So I'll call them affectedAgent and affectorAgent. Parameter names on an override don't have to match the base, so callers are unaffected, but I'll confirm the order against the base declaration before committing to the names.

In the skill switch, case 3 and the case just above it each collect enemy-team agents within 1000 units of the player's target position. They then pass the list to Act_Charm with 1 or to Act_disarm with 3. The lists are called agentlist222 and nuagentlist2, which tells a reader nothing. I'll name them charmTargets and disarmTargets. They are block-scoped locals in separate case sections, so I need to check that the new names don't clash with other locals in the same switch scope.

In Act_Charm, CC counts converted agents. The check against num sits inside the non-hero branch, so non-human agents are skipped but still reach that check, and heroes never do. Renaming CC to charmed keeps that exact placement. I'm not touching the control flow, even though num defaults to 0, which would break right after the first non-hero.

Act_disarm has three counters. CC1 counts agents that lost at least one weapon, CC2 counts dropped weapons, and CC3 is a per-agent flag. They become disarmedAgents, disarmedWeapons and disarmed. The loop variable E, which runs over indices 0 to 4, stays as it is because a comment already describes it. The closing comment now only exists to map CC1 and CC2 to their meanings. Once the names say it, I'll reword the comment to explain the order in the message, agents then weapons, and keep the worked example. The message string and the values concatenated into it stay the same, and so does the per-weapon message built from agent.Name and GetModifiedItemName.

The alternative the code suggests would be restructuring at the same time. For example, I could drop the redundant "if (CC3 == false)" guard, or fold the two near-identical target-list lookups into a helper. I'm deliberately not doing that. Keeping the change to renames makes it trivially reviewable and guarantees no behaviour shift. The guard stays, just renamed.

All the names are private locals or parameters, so nothing outside this file should reference them. I'll still search the project for the old identifiers in case anything reflects over them. For verification, the compiled behaviour should be identical. A test of Act_disarm should still pin down the counts, for example three agents with two droppable weapons each giving 3 and 6 in the summary message, and should confirm the loop stops once num agents are disarmed. For Act_Charm, a test should confirm it stops after num conversions. For OnAgentHit, a test should confirm the player's Health is clamped to 1 only while skill_resist is active.